Several MXG calibration measurements write a hard-coded 5000 into element 2 of "RF: RF BANDCROSS" at cleanup, not the value they saved before the run. This loses the instrument's real band crossing. In this measurement the cleanup also flushes cal data even when the run failed or aborted, which can make bad data permanent. Cleanup should put back the saved value and flush only after a pass.

In this measurement, UserCleanup writes a literal 5000 into BANDCROSS element 2, refreshes the cals, and then calls FlushCal unconditionally. The comment says this is deliberate, so the restored value persists even after a failure or abort. The setup stores the original element in mOpampBand, so the saved value is already at hand and only needs to be written back in place of 5000. The unconditional flush is the harder part. After a failed or aborted run it commits whatever the run left in the cal arrays, not only the restored band crossing. I'll guard it with Status == PrimaryOutcome.Pass. That matches the sibling measurement getting the same fix, where the comment says the pass path has already flushed the run's band crossing.

One edge case: after a failure the restored value is written and refreshed but not flushed, so it lives only in working cal memory until the Dut.Reset that follows. Whether the reset brings back the last flushed value still needs a look. While I'm here, the comment above MiscUtils.Scale with 0.001 wrongly says "gHz". I'll change it to describe the kHz-to-MHz conversion. A test should check that the value read in setup is the one written at cleanup. It should also check that FlushCal runs on a pass and not after a failure.